Several small reliability problems need fixing in the main window code. Searching Google for text containing characters such as "&", "#" or "+" produces a wrong or cut-off query. The tray icon animation is assigned from a background thread, and when spinning stops the still icon can sometimes be replaced by a stray animation frame. Writing the corkboard summary file and updating the run-at-startup registry entry can leave the file or key open if something fails partway. Searches should match what the user typed, the tray icon should settle reliably, and these resources should always be released.

In SearchGoogle the query text goes through Uri.EscapeUriString before being placed after "q=". That routine is meant for whole URIs, so it leaves reserved characters such as "&", "#", "+" and "=" alone. A search for "salt & pepper" therefore ends the q parameter at the ampersand, and a "#" starts a fragment. The text is a single data value in a query string, so Uri.EscapeDataString is the right call. The page title passed to Navigate keeps using the raw text, which is what the user should see.

The tray spinner is the more serious part. The BackgroundWorker loop writes tray_icon.Icon directly on its own thread, as its comment says it does. NotifyIcon is a UI component and should be touched only from the UI thread. There is also an ordering problem. The UI thread calls CancelAsync and sets the still icon, but the worker may already be past its CancellationPending check and can then overwrite that icon with a spin frame. I plan to marshal each assignment with BeginInvoke and have the delegate check tray_worker.CancellationPending again on the UI thread. Since cancellation and the still icon both happen on the UI thread, any frame queued after cancellation is dropped. I read spinFrames[spinFrame++] into a local before queueing, so the closure takes that frame and does not read the shared counter later, when the worker may have changed or reset it. BeginInvoke, not Invoke, keeps the worker from blocking on the UI thread, which matters during shutdown, when the UI thread may be waiting on the worker. The existing Exiting check stays in front, so no calls are queued once exit has begun. I still need to look at whether the form's handle can be gone while the worker is running outside of exit.

The summary file writer is created with file.CreateText and is closed only on the success path. If HtmlWrapBodyForSummary, GenerateHtml or Write throws, the catch block runs and the StreamWriter stays open, which keeps the file locked until finalization. A using block fixes this. I leave the Flush and Close calls inside because they do no harm. The RegistryKey from OpenSubKey has the same issue, so it also goes in a using block, and the SetValue/DeleteValue logic stays as it is. Alongside this, elsewhere the site icon built for the menu item is disposed after ToBitmap, in the same spirit.

The block library is also changing to report delegate failures on the UI thread through Application.OnThreadException and to make its worker threads background threads. This file does not depend on that, but it fits the aim of not losing errors from background work.

A test should check that a search for text with "&", "#" and "+" produces a URL whose q parameter holds the whole encoded string. If the spinner can be driven in a test, it should also show that once CancelAsync has run and the still icon is set, no later frame replaces it.